Setting a value through a command path crashes when the last step does not name a field or property on the target type, for example a typo or a member that doesn't exist. Such a step should be skipped quietly and leave the object unchanged. Valid paths should keep working.

In `Assign`, list indices and fields are handled first. Anything else falls into a branch that casts `Member(type, step)` straight to `PropertyInfo` and calls `SetValue` on it. If `Member` finds nothing (probably it returns null), that call throws a null reference error. If it returns some other kind of member, the cast throws. Either way one bad step in a command takes down the whole call. It also looks the member up twice. I'll make the last branch a pattern match on `PropertyInfo`, like the field branch, so a missing or unsuitable member is skipped. I'm not adding an error path, because the field branch already sets the pattern.

While I'm in `Set`, I'll turn the early return plus write-back into a single conditional. Value-type children still get copied back and reference types don't, so behaviour there stays the same. Tests should check three things. An unknown final member leaves the object unchanged and doesn't throw. Properties and fields still get set. Nested struct members are still written back to their parent.